Querying MSCluster through WMI sometimes fails outright and returns nothing. One case is a cluster network that lacks IPv4Addresses or IPv6Addresses. The other is an associator that is a resource group or resource type rather than a real resource. These should be handled gracefully: the query should complete, and networks without addresses should come back with empty address lists, not abort the whole collection.

When building a network object, the code wraps mgmtObj["IPv4Addresses"] and mgmtObj["IPv6Addresses"] in new List<string>(...). When the property is null it passes null to that constructor, which throws. The exception lands in the outer catch, and the whole query is lost because of one network without addresses. I want a missing property to mean "no addresses", so I'll pass an empty string array in that case. The caller then always gets a non-null, empty list. That is better than leaving the lists null, because code that reads Ipv4Addresses probably assumes it can iterate. The prefix-length handling already tolerates absence by only calling AddRange when values exist, so the address lists will now behave the same way.

The associator branch tests associatorPath.Contains("MSCluster_Resource"). That substring also matches MSCluster_ResourceGroup and MSCluster_ResourceType paths. Those objects have no Type, so the cast yields null and the later Equals call throws. Matching "MSCluster_Resource." with the trailing dot restricts the branch to actual resource paths, since the class name is followed by the key separator. That sends groups and types to the else branch. I still need to check that the else branch handles them sensibly.

Tests should cover:
- a network missing either address property, expecting empty lists;
- a ResourceGroup associator, which must no longer take the resource path;
- a plain MSCluster_Resource path, which must still read Type.